Selecting a different row in the grid does not update the selection or raise the change notification. It only "works" when the same item is reassigned. Clicking Insert with no model selected crashes. Selection should track real changes, and Insert should work with nothing selected.

The SelectedItem setter calls SelectedModel.Equals(value). That has two problems. It throws when SelectedModel is null. Worse, it assigns and raises SetChanged("SelectedItem") only when the new value already equals the current one, so a real change of selection is silently dropped. The condition is inverted. I'll switch to the static Equals(SelectedModel, value) and negate it. The static form handles a null on either side, and it still uses the model's own Equals override when both sides are non-null. That is better than just flipping the instance call, which would keep the null crash.

Insert_PreviewMouseLeftButtonUp calls SelectedModel.ShowButtons() unconditionally. Insert never uses the selected row: it sends a fresh Activator.CreateInstance<TModel>(). So with nothing selected it should skip ShowButtons and still raise the insert event. A null guard does that.

Tests should cover four cases. Setting a different item updates SelectedModel and notifies once. Setting an equal item does not notify. Setting null from null does not throw. Insert with a null SelectedModel still raises OnGenericGridViewModelInsert with a new TModel.